The receipts/payments main form can't be used for its daily work yet. An admin needs to see pending top-up requests on one tab and withdraw requests on another, each coloured by status with a running total of approved amounts. They need to approve or cancel a request from its right-click menu after a confirmation, see the list of payment accounts, and filter the cash book by customer, with an "All" choice. Without this, requests can't be processed from the desktop app, so this form needs to support all of it.

Right now the form class holds the report section and little else. It has no constructor calling InitializeComponent and no Load logic. Nothing fills the request grid dgvTrans, the account grid dgvAcc or the cash-book customer combo cboCBCustomer. The approve and cancel context-menu items and the cash-book search button have no handlers. The designer surface and the report code expect all of this to exist.

Every call goes to the same kind of JSON endpoint, and the reply carries a Result and a Data field. I'll add a small private Post helper that serialises the parameter, posts it through Globals.httpClient and parses the reply into a JObject. frmBirth uses the same helper. frmUserBalanceList instead builds the StringContent inline and posts through its own public client field, but that would mean repeating the same code in four places here, and the helper keeps every call on the shared client. The Load handler sets cboCBType to its first item. It then fetches the user list, puts an "All" entry with unkid 0 at the top and binds it on unkid and username. Finally it refreshes both grids.

RefreshTopUpList picks the transaction type from the active tab: tab index 0 sends transtype 1 and any other tab sends 2. Each returned row goes into dgvTrans. Status 0 is drawn black, status 1 blue and anything else red. Only status-1 amounts count toward txtTTotal, shown as "#,##0". RefreshPayTypeList fills dgvAcc and turns status "1" into "Yes" and anything else into "No". Switching tabs should probably trigger a refresh as well, and I need to check whether a tab-changed handler already does this or still has to be written.

For approve and cancel, one method takes the status, either 1 or 2. It first shows a confirmation with the user name, the formatted amount, the pay type and the account number. Status 1 posts to the approve endpoint and status 2 to the cancel endpoint. Both send the row id, the status and the acting user's name. The list is refreshed whether or not the server reported success, so the grid always matches the server state. The method reads its inputs from Sel* fields for the right-clicked row. Those are probably set by a mouse handler on dgvTrans, which I still need to confirm or write. If that handler never runs, SelRowID stays empty and the request goes out blank. The menu handlers and the search button start async work and discard the task. Each method catches and shows its own exceptions, so nothing is lost silently. The search button calls LoadCBList, and I still need to check that it exists with that name and reads the combo's 0 as "All".

On edge cases: the parsing calls int.Parse and double.Parse on raw fields. A null or non-numeric amount or status will throw, and the message box will show it over a half-filled grid, because dgvTrans.Rows.Clear has already run before the loop. dgvTrans.Rows.Clear runs only on success, so a failed call leaves the old rows in place. The columns are filled by position, so the designer's column order for dgvTrans has to match: row id, user id, status, date, name, amount, trans id, pay type, account name, account number and remark. The Load handler is async void, which is acceptable for an event handler, and it catches the combo-loading error itself.

To verify: the first tab sends transtype 1 and the second sends 2. The total counts only status-1 rows, and the row colours follow status. The customer combo starts with "All" at value 0. Approve and cancel hit different endpoints, and both refresh afterwards. Answering No at the confirmation sends nothing.